The indexer's test suite never checks what happens when the trial period has run out. If the expiry check stopped working, the indexer could quietly go on scanning drawings and building a database, and nothing would catch it. I want a test that runs the indexer with an expired trial. It should confirm that no indexing summary is printed and that no search database is created.

The existing indexer tests write sample drawings into a folder, run DWGIndexer.exe under mono through RunIndexer, and check the printed output and the database. All of them assume a usable licence state, so the expired path is never exercised. For the new test, AnExpiredTrialRefusesToIndex, I build the application key the same way TrialManager does, from the clsSQLite assembly name and major version encrypted with TrialManager.EncryptionKey. I seed the stored trial settings so they read as expired, write one drawing, and run the indexer. I delete the settings right after the run so the state does not leak into other tests. Running the real executable is better than calling the check in-process, because the refusal has to hold end to end.

On an expired trial the process probably reports to the user rather than exiting silently. So RunIndexer needs to drain standard error asynchronously so a full pipe cannot block the child. It also needs to drop DISPLAY so nothing tries to open a window in a headless run. The test asserts that "Total Files" is absent from stdout and that DWG_Search.db does not exist.